Values logged with XML special characters, such as "Sales & Support <EU>", do not arrive at the server as they were logged. They come through escaped twice, so the tracking service stores the wrong text. The uploaded payload should carry each value exactly as logged, and the queued-suite tests should cover such values.

The XML builder passes each value through SecurityElement.Escape and then hands it to writer.WriteElementString. WriteElementString already escapes its text, so an ampersand ends up as "&amp;amp;" in the body. The builder fix is to pass the raw value and let the writer escape it. That is better than escaping by hand and writing raw, because the writer then owns well-formedness. A separate test checks a value with &, <, > and quotes for both consumers. In the queued-suite send and cache tests, the marker is a bare GUID, so double escaping would never show up there. I'm adding " & <x>" to the marker so those paths also check the round trip.

That breaks one check. The cache test asserts that no raw post text contains the marker while the server is down. The raw body holds the escaped form, so Contains(marker) would pass trivially and prove nothing. I keep the plain GUID as id, build marker from it, and search raw posts for id. Marked(marker) probably matches on the parsed eVar30 value, so it should see the unescaped text, but that needs a look.